When ducking settings are loaded while the mixer cannot duck (hardware mixing is off), the mixer holds them exactly as they were saved. Once hardware mixing comes on, a level the user then picks on the Ducking settings tab must be what the next save holds, not the older loaded value. Nothing guards this path today, so a change to how held settings are kept could quietly discard the user's choice. I want this sequence pinned by a test alongside the existing Ducking tab test.

The existing test in SettingsDialogTests covers the plain case: the tab writes sensitivity, amount and speed to the mixer, and GetDuckingConfiguration returns them after three change notifications. It does not cover the mixer starting in a state where it cannot duck. In that state, LoadConfiguration probably keeps the incoming DuckingSettings as they were saved instead of applying them. The risk is that this held copy outlives the switch to hardware mixing and either overrides or is returned in place of a later choice from the tab, so the user's selection is lost on save.

No production code is part of this change, so the test only pins behaviour. I build a real AudioMixer from substitutes, keeping the IHardwareMixingObserverService substitute so I can raise HardwareMixingStateChanged with true after loading. I load a DuckingSettings with Sensitivity set to Low, turn hardware mixing on, and only then create a DuckingSettingsViewModel, so the tab reads whatever the mixer reports after the switch. I then pick High from DuckingSensitivities and assert that GetDuckingConfiguration returns High. I use Low and High so the loaded value and the chosen value are clearly different. The other arguments to LoadConfiguration are empty or null, because this case only concerns ducking.

DuckingSettings lives in the AppLogic Settings namespace, so the test file needs that using directive. I keep the assertion to sensitivity alone rather than comparing the whole configuration. Amount and speed were never changed here, and checking them would tie the test to defaults it is not about.